In the legacy firmware composition code, the pattern-matched variable for the CPU+FPGA image map info is named `info2`. That name says nothing about what the variable holds. Give it a descriptive name so the CPU-field assignments read clearly, with no change in behavior.

Right now, after setting the FPGA firmware and register layout IDs on `info`, the code type-tests `info` against `ImageMapCpuFpgaInfo`. When that test matches, it binds the result to `info2` and sets the CPU firmware ID, CPU register layout ID and `TamaVirtualMachineId` on it. The comment above already says these CPU fields apply only when the hardware's map info has a CPU part. The name `info2` hides that meaning and looks like a second unrelated info object, so a reader might wonder whether the same instance gets composed.

I'll rename the pattern variable to `cpuFpgaInfo`, which matches the type it narrows to. A cast or a separate local would add noise and gain nothing over the pattern match. The variable is used only inside the if-block, so nothing outside it needs updating. The same `info` instance still goes to `ComposeImagesToFirmwareFileData`, so a test would only need to confirm the CPU fields still land on the composed info when the map has a CPU part.